The Lotion script calls GetComponent through an explicit `base.` prefix in a few places. Elsewhere in the same methods it uses plain calls on other objects. This is noisy and inconsistent. The calls should read like ordinary MonoBehaviour code, and behavior must not change.

In Lotion, three places reach the object's own components through `base.GetComponent`. One disables this object's BoxCollider when the bottle drops. The others are in OnTweenRotate, which plays TweenRotation forward, and in OnBottleBack, which plays it in reverse. Lotion derives from MonoBehaviour and, in the lines I see, defines no GetComponent of its own. So `base.` resolves to the same inherited Component method as an unqualified call. The prefix adds nothing and makes a reader wonder whether an override is being bypassed. That is worth a quick search of the class to confirm before dropping it.

I'm only removing the qualifier. I'm not caching the components in fields, because that would change when lookups happen for no stated gain. The Invoke string chain stays as is. The existing comment already warns that renaming step methods breaks it, so I won't rename anything. A play-through should show the same drop, rotate and return sequence, with the collider disabled and the tween directions unchanged.